In the Snakes and Ladders scene set up for tests, the ten board lines start at the drag area's centre and climb 100 units per line. The upper lines can then sit off the screen, so a drawn answer such as a mean of 7 cannot be reached with the pointer. All ten lines should be spread around the drag area's centre and stay on screen, so that every board line can be drawn.

The scene builder for GameManager_SnakesAndLadders creates ten dragPoints under the drag area. It places line i at localPosition (0, 100·i, 0), so the ten lines run from the centre upward. The drag area sits at the screen's centre, so the higher lines are probably past the top of the screen. The tests have only used line 4 so far, which likely stays in view. I want the set centred, so I subtract 450 from each: the lines then run from -450 to +450 about the centre, still 100 apart and still ordered from low to high. I keep the spacing rather than shrink it because the rest of the setup, including the 5000×5000 box collider, was sized around these distances. The comment should say the lines are centred and all on screen.

The test should use a higher line, so the question becomes 6,8,6,8 with a mean of 7, and Draw(game, 7) is called. Draw should compute both ends of the stroke, from the board line out past lineMaxWidth plus 50, instead of using the fixed 1000. It should then assert that both screen points lie inside the screen rect, so that a line placed off screen fails clearly and does not time out.